Two problems in the plot view. Middle-clicking the plot crashes when the current model has no depth grid loaded. When the data context changes, leftover overlay elements from the old view model stay on screen. Middle-click should do nothing when there is no depth grid, and switching data context should leave a clean view.

The DataContextChanged handler tears down the old view model by clearing the viewport's children. It also unsubscribes FitWindow and removes the property-changed listener. It leaves two things behind: overlayCanvas keeps whatever the old model drew, and the viewModel field still points at the old object. If the new value is null, the dead view model stays referenced and other handlers could still act on it. So I clear overlayCanvas alongside viewport and null out viewModel after unsubscribing. The comparison viewModel != e.NewValue then runs against null, which probably means re-setting the same object re-attaches cleanly rather than being skipped.

The middle-button handler on plotBorder goes straight into a viewport hit test and line work. It probably relies on viewModel.Model.DepthGrid, and that is null before a grid is loaded. The smallest fix is an early return when DepthGrid is null, rather than wrapping the whole block.

Nulling viewModel raises a new risk: this handler dereferences viewModel itself. I need to check whether it can fire with no data context. Tests should confirm that a middle-click with no grid does nothing, and that the overlay is empty after a context switch.